Running 3DTO2D over ALL symbols in place needs to convert every 3D symbol, even when the selection also holds a 2D symbol whose extended data was rewritten by SXD to the full record, which has no origin at position 8. That 2D symbol should be left as it is and must not stop or derail the others. We need a test that guards this mixed case.

The in-place 3D-to-2D conversion walks the whole selection and probably reads each symbol's xdata to find the original 2D insertion point. A 2D symbol that SXD has stamped with the full record has no origin at index 8. If the loop assumes every symbol is a converted 3D one, it could throw or bail on that entry and leave later 3D symbols unconverted. Nothing else in the code needs to change for this; what is missing is a test of the mixed selection, so a regression here would go unnoticed.

The scenario loads two CHR200 chairs, at 200,0 (A1) and 300,0 (A2). It turns the 300,0 chair to 3D, applies SXD to the 200,0 chair, then runs 3DTO2D with ALL. The scripted dialog answers are No, Yes, No, Yes. The test has to check three things. No CHR200-3D-3 insert is left over. The 300,0 chair is back as CHR200-2D and still carries PST1="A2". The 200,0 chair keeps its xdata beginning (1000 CHR200-2D)(1000 CHR200), which shows it was not touched.